Deleting a line on the sale screen removes too much. When the cashier deletes a line, that line goes, but so does every line entered after it in the same transaction, along with their supports, extra information and errors. Only the chosen line should go, together with its own link lines and deposits. The lines after it should stay, and the session's internal references should close up with no gap, so that the next line sold follows straight after the last one. Today the cashier loses lines they meant to keep.

`DeleteWithRepeat` now hands `DeleteOperations` a filter of `TransactionCode = @p3 AND InternalRef >= @p2`. That sweeps away the chosen operation and everything after it in its transaction, which is the "repeat" part of the name. The behaviour I want is the narrow one `DeleteWithInfos` already gives: the operation plus its link lines and deposits. On top of that, the later lines need to be numbered down, so the `InternalRef` sequence of the cash state has no hole.

Before writing anything, I query the `InternalRef` of every operation in the same company and cash state that has a higher ref. I leave out rows whose `MainInternalRef` or `CautionInternalRef` points at the deleted ref, because `DeleteWithInfos` removes those itself. Then, inside a single `Engine.Write`, I call `DeleteWithInfos` without committing and walk the later refs in ascending order. Each one gets a new ref, starting from the deleted operation's ref and going up by one. Working upward means every target slot is either one the delete has freed or one a previous row has just left, so no key is taken twice.

Moving a row is not enough on its own. Its key changes through `KeySql`, but link lines and deposits point at it through `MainInternalRef` and `CautionInternalRef`, and those pointers have to follow it. The rows in `OwnedTables` keyed by `SOperation_InternalRef` must move as well. Each SOperation update is also sent through `ExecuteShared`, and among the owned tables only `SSaleMoreInfo` is. `NbOperation` and `NbSupport` are set only when the whole write succeeds. If the query fails, I return `False` before touching anything. The scope is the cash state, not the transaction, so that references run on across the whole session. One open point: `GGSale` currently calls `DeleteWithRepeat` on the first row and then exits its loop, which relies on the old sweeping behaviour. It should call `DeleteWithInfos` for each row instead.

A test should sell DAY with quantities 1 and 2, delete the first of those lines, then sell quantity 3. It should then check that only the quantity-2 and quantity-3 lines remain, at consecutive refs 2 and 3. That shows the deleted line took nothing else with it and that the new line follows on without a gap.